The DIY arbitrage contract view model offers "Sequential" as its strategy for sending all legs at once, but that strategy is meant to be the concurrent one. The contract screen also uses its own names for the follow choices, leg price types and partial-fill choices (for example Passive, Chase and Auto), and these do not exist on the shared enums. Nothing checks that a typed formula's legs become a correct add-contract request under either strategy. The strategy list, the request builder and those names should line up, with a test that pins down both strategies.

Today `DiyArbitrageContractVM` lists `Sequential` and `GeneralTrigger` in `ArbitrageStrategyDic`. `GetAddArbitrageContractArg` sends only `AllOrderType` when the strategy is `Sequential`, and its comment says `GeneralTrigger` also sends the initiative, follow and risk settings. When legs are added, the first leg becomes `InitiativeLeg` only under `GeneralTrigger`. The all-at-once branch is really the concurrent strategy, so I am renaming it to `Concurrent` in the dictionary, the branch condition and both comments. The logic stays the same. I am not adding a separate mode, because the view model only has these two paths.

The contract screen's follow, price and partial-fill choices need their own names. The shared enums already carry aliases for other callers, such as the 015 state machine's `PRICE_FOLLOW` and `Stop`. I will follow that pattern and add aliases rather than new types. On `UnInitiativeFollowType`, `Chase`, `Passive` and `None` map to `Follow`, `FollowConditionally` and `NoFollow`. On the order type enum, `BestFive` and `PrivotecOptimalFive` alias the existing five-level values, and `Auto` and `SpecialReverseRepurchase` are new values. On the partial-fill enum, `Nothing` aliases `PartialFillNoFollow`, and `Bid` and `NewestPrice` are new. Because these are aliases, a follow setting of `Passive` should read back as `FollowConditionally`.

The test builds `rb2605 - hc2605` and picks `GeneralTrigger` with `Passive`. After `UpdateData`, it should check four things: rb2605 is the initiative leg, the `IsInitiative` flags are true then false, the sides are Buy then Sell (from the +1/−1 coefficients), and the follow type is `FollowConditionally`. It then switches to `Concurrent` and calls `UpdateInitiativeLeg`. `UpdateInitiativeLeg` still needs a look to confirm it clears the initiative leg under `Concurrent`. After the switch, `InitiativeLeg` should be null and no leg should be flagged initiative. `AllOrderType` should equal `Auto`, which probably relies on the view model's default, so I need to check that default.